In the affinity multiplier method of Character, the two index variables are named `a` and `d`. That makes the strong/weak cycle checks hard to read and easy to get backwards. I'd like them renamed so each comparison clearly shows which side is the attacker and which is the defender. Behaviour should stay the same.

Right now the method looks up the attacker's `currentAffinity` and the target's `currentAffinity` in `affinities` and stores the two indices as `a` and `d`. It returns the "strong affinity multiplier" property when the defender's index is one above the attacker's, or when the attacker is at 4 and the defender at 0. It returns the "weak affinity multiplier" for the mirror case, where the attacker's index is one above the defender's, or the defender is at 4 and the attacker at 0. The existing comment already explains the five-step cycle. With single letters, though, it is easy to swap sides when reading or editing those wraparound clauses.

I'll rename them to `attackerAffinityIndex` and `defenderAffinityIndex` and keep every comparison and the operator grouping exactly as it is, so precedence and results don't change. I'm not rewriting the checks with modulo arithmetic, because that would change the structure the comment describes and add risk for no gain. Nothing outside this method should need to change. A test could pin the strong, weak and neutral pairings, including the 4→0 and 0→4 wraparounds.